When an image's storage key is replaced, only its src is updated and its id keeps pointing at the old key. The generated highlight style is also malformed and leaks stray text after the closing style tag. Images should carry the new key consistently and be outlined correctly.

The loop over imgs calls ModifyProperty with oldStorageKey and newKey only for "src". Anything that finds an image by its id therefore still sees the old key after a re-key. I'll apply the same ModifyProperty call to "id" right after "src". If an id doesn't contain the old key, the call probably leaves it alone, but I still need to check how ModifyProperty treats a missing attribute.

The style builder emits its pieces in the wrong order. The rule comes out as imgName followed by a closing quote and bracket, with no element or attribute opening. The intended "[src*=" fragment is written after the rule and never closed. After "</style>" it also appends imgName and "img" as loose text, which ends up in the page. I'll put the fragments in order so the rule reads img[src*="imgName"] with the red dotted border, and nothing is written after "</style>". A test should check the exact returned string and that an image's id changes along with its src.